The client list tests reach into the app's internals: one pushes a hand-built pick-list page with a callback and checks the returned search-result type, and others assert the server's exact error wording. They break whenever the page plumbing or the message text changes, even if the user sees the same behaviour. Paging also has two tests that each open the list separately. I want these tests to drive the client list only as a user would and to check outcomes a user sees: the alert, staying on the page, nothing saved, no page opened. Then they keep passing when the internals are refactored.

Today the client tests mix two styles. Most of them sign in, open the client list and drive it through the text screen with taps and typing. PickListHandsTheTappedClientToTheCaller does not. It builds a TemplateHostPage around a Template with IsPickList and an ItemSelected callback, pushes it on the main page's navigation, and then checks that the picked item is a ClientSearchResult with Id "c14". That test is the only reason the file imports AppLayout.Models, AppLayout.Views, Ops.Models and System.Threading.Tasks. It ties the test to how the pick list is wired, not to anything a user can reach from the screen. I am dropping it. Whether pick-list behaviour should be covered some other way, from a real caller's screen, still needs a look.

FailuresAlertAndKeepThePage asserts the literal strings "A client needs a name." and "[alert] Error: Not Found". Those strings come from the server or the HTTP layer and are then formatted by the app. A user only needs to see an alert, so I want the check to follow the app's own error resource. I am adding an Alert helper built from "[alert] " plus Properties.Resources.Error, the same form the account tests already use for their failure alert. That keeps the assertion honest if the service layer rewords or wraps its messages.

Since the alert text no longer proves the save was refused, I am adding a direct check on the store: after the nameless client is rejected and the page stays open, ServerHost.Records("clients") must still hold 24 records. In the same way, for the client removed elsewhere, the check that the list tap opened nothing moves here. After tapping Amelie Dubois and dismissing the alert, the navigation stack must hold a single page. Then the swipe-delete path must also raise the alert. The order matters: the stack is checked before swiping, so a stray pushed page cannot hide the delete failure.

The two paging tests each call OpenClients and then walk the same path. I am folding PagingStopsOncePastTheCount into the first test and keeping one screen throughout. The first page shows Amelie Dubois and Harper Quinn, not Julien Lambert, and the C letter header. The first Load more brings in Julien Lambert and the next brings in Sofia Garcia. A further Load more must show no "[loading]" marker, because paging stops once past the count. Refresh must then drop Julien Lambert again. Running refresh last, after paging has hit the end, is the stronger case: it shows refresh resets from the exhausted state, not just from page two. The test name changes to say it covers loading up to the count.

One edge case is the shared store. The failure test removes c07 under Store.Gate, so the asserted count of 24 has to be taken before that removal, which is where it sits. I also assume the fixture reseeds between tests, which is probably what the other assertions already rely on.

Other files need matching updates in the same spirit. The account tests lose their own pick-list and separate paging tests and fold the paging checks into the list test. The files and requisition tests open their pages from the Bookmarks row with ShowAllRequisitions set and reset it on dispose. After this, the client tests should compile without the AppLayout and Models namespaces, which confirms nothing here reaches past the screen.